The web proxy's REST service client no longer builds cleanly. Its methods use short names such as ServiceResult, PartyInfo, PolicyInfo, PolicyClassInfo and ObjectInfoEx. The compiler can probably no longer tell whether those names mean the proxy's own interface-layer types or same-named types from another namespace the client also uses. Every method must refer clearly to the interface-layer types. That lets the client compile and its public signatures keep matching the proxy interface contract that callers rely on. Runtime behaviour, logging and results must not change.

The methods in this part of the REST service client all follow one pattern. Each writes a log header and its parameters, declares a local ServiceResult set to null, and presets any out values to null or 0. It then builds a request message such as PartyRemoveRequest or PolicyClassDestroyRequest, posts it, and turns the reply into a result. Any exception becomes a failed result logged as Technical. The signatures use bare type names: ServiceResult for every return value, and PartyInfo, PolicyClassInfo, PolicyInfo and ObjectInfoEx for parameters and out arrays.

The problem is name lookup, not logic. The class sits in the RaltaDor.IceNet.Client.Studio.WebProxy.RestServiceClient namespace. The client probably also imports a namespace that has its own ServiceResult or PartyInfo, likely the message or SDK layer it talks to over the wire. When two imported namespaces hold the same simple name, the reference is ambiguous and the build breaks. Worse, it could silently bind to the wrong type, and the method would then no longer implement the interface member. The related database client shows the same pressure, since the same short names are being qualified there too.

My fix is to prefix each of these types with Interface. In every signature and every local ServiceResult declaration. Inside the RestServiceClient namespace, the name Interface is found by walking the enclosing namespaces to RaltaDor.IceNet.Client.Studio.WebProxy.Interface. That makes it short but unambiguous. A per-file using alias would also work, but this class is split across several partial files, so every file would need the same alias. The sibling partial files are also taking the Interface. prefix, so matching them keeps the code consistent. Fully writing global:: paths would be noisy for no gain. Dropping the conflicting using is probably not an option here, because the request and reply message types likely still come from that namespace. I leave PartyRemoveRequest and the other message types unqualified for that reason.

Some edge cases need a check. If any type or namespace named Interface is nested closer than WebProxy, for example inside RestServiceClient itself, the prefix would bind to it instead. I need to confirm nothing like that exists. Out parameters must match the interface declaration exactly. PolicyClassGetList, PolicyClassGetPolicies, PolicyGetList and PolicyGetObjects each have an out array of Interface types, and an element-type mismatch there would fail to implement the member. The literal log strings such as "<PartyInfo" and "<PolicyClassInfo" are plain text and stay as they are, so log output is unchanged.

Beyond this file, every other partial file of the REST client and the database client needs the same treatment. That includes the package and folder methods, which take the same prefix on their result locals and signatures. Where a using existed only to bring in the clashing namespace and nothing else from it, it can go, as happens in one database client file. Each such removal has to be confirmed against what that file still uses.

For tests, compilation is the main check. Beyond that, a reflection test should assert that each public method's return type and its parameter and out types are the Interface types, so a future import cannot quietly rebind them. Behaviour tests should confirm that a forced failure still returns a failed Interface.ServiceResult. They should also confirm that out values stay preset: null for ids and lists, and 0 for totalCount in PolicyGetObjects.